The Binance futures user connection is split across several partial files that no longer agree. Field names for the REST client and the user socket differ between files, and order modification and async disposal are each defined in more than one place. The class needs to build again with one clear owner for each of these. Order modification and disposal should each live in exactly one place. Disposal must detach socket handlers, dispose the socket and stop background jobs. That matters because a connection that leaks its socket or jobs keeps firing events after shutdown.

In this partial file, ModifyOrdersAsync walks the modified orders and skips every combined flag value, Invalid, Market, and the plain and app-side stop-loss and take-profit types. It collects Limit and LimitGTD orders into one group and StopLimit and StopMarket orders into another, in chunks of five. When a sixth order arrives, the full chunk goes to ModifyLimitOrdersAsync or ModifyStopOrdersAsync without being awaited, and a fresh list starts. Remainders are sent at the end, UpdateAssetsAsync is fired and forgotten, and the method returns a completed task right away. The DisposeAsync here calls StopAdlMarginRatioJobs and then disposes a field with an unclear name. Its own comment admits that field has already been cleared by the time this runs.

The other partial files are moving to one set of names: _restService in place of restClient and RestRequester, _futureUserHandler in place of userSocket and userWebSocket, and _listenKey for the listen key response. Another partial already has a teardown path that unhooks OnMessageReceived, OnStatusChanged and OnReconnected before disposing the socket. A partial class cannot carry two DisposeAsync or two ModifyOrdersAsync definitions, so these copies have to go. That other teardown is probably DisposeAsync itself, but I should confirm it. Patching this copy to the new field names would still leave a duplicate. This dispose also never touches the user socket, so it is the weaker of the two. Removing these copies is simpler than merging them.

Removal only works if the surviving members really exist and cover what these did. IAsyncDisposable and probably IExchangeUserConnectionByType require DisposeAsync and ModifyOrdersAsync. I need to check that one definition of each remains in another partial. I also need to check that the surviving dispose still calls StopAdlMarginRatioJobs, or the ADL margin jobs will outlive the connection. The oddly named field this dispose released may now be unreferenced, or may still need disposing somewhere. That needs a look. ModifyLimitOrdersAsync and ModifyStopOrdersAsync may become unused if the surviving modification path doesn't call them.

For the surviving ModifyOrdersAsync, I want the same filtering and chunk sizes unless there is a reason to change them. Twelve limit orders should go out as five, five and two. An input with no eligible orders should send nothing. Mixed limit and stop orders should stay in separate groups. Since chunks are not awaited, callers can't rely on completion order or on the returned task reflecting any outcome. I won't make callers depend on that here.

Tests should pin down a few things. A modification call with twelve limit orders makes three limit sends of sizes five, five and two. Skipped types never reach the exchange. Stop types go only to the stop path. For disposal, one DisposeAsync call should unhook all three socket handlers before disposing the socket and leave the handler field null. It should also stop the ADL jobs, and a second call should not throw. A compile check across all the partials that every member reads _restService and _futureUserHandler would catch any leftover old names.